Restarting a battle from the pause menu leaves it in a bad state. Dragons that were still playing their death when restart was pressed stay on the field. Dragons that were destroyed leave dead entries in the enemy pool. When there are fewer player spawn points than heroes, not every hero comes back. Timed calls also misbehave: a call that clears or changes the schedule upsets the rest of that frame, and private methods cannot be scheduled. A restart should bring back the full party and a clean first wave. The timing helper should cope with both cases.

Restart currently goes through `_enemies` and destroys each dragon's game object. A dragon that has taken a killing blow has already left `round.Enemies` but is still finishing its death, so restart never reaches it and it stays on the field. The dragons it does destroy stay in `_enemyPool` as references that compare equal to null. I will have restart go through `_enemyPool` instead and call `Deactivate()` on each non-null entry rather than destroying it. That returns the dying dragons to the pool too, and the pool stays reusable. Destroying every pool entry would also clear the field, but the pool would be left full of nulls.

The test kills `round.Enemies[0]` with 1000 damage and waits until that dragon leaves `Enemies`, so it is mid-death when restart is pressed. It then waits for `_curWaveIndex` to reach 1 and checks each pool entry. No entry may be null, and any active entry must belong to the current `Enemies`. For the heroes, the test cuts `playerSpawnPoints` down to one entry for two heroes and expects `PlayerCount` to reach 2 within 20 seconds. The restart path probably places heroes by spawn-point index and fails past the end of the array. That placement code still needs a look so the second hero gets a position.

In `TimeManager._UpdateTimedCalls`, the loop walks `_aTimedFunction` by index while the called methods can change the list. If a callback calls `RemoveAllTimedFunctions`, the loop keeps going over a list that no longer matches. Removing a null caller also shifts the next entry into the current slot, which the code's own comment admits is then skipped. I will iterate over a `ToArray()` copy and skip any entry that is no longer in the live list. Stepping the index back would only fix the null-caller case, not a clear or removal from inside a callback. I am also adding a `METHOD_FLAGS` constant that includes `NonPublic` and `Static`. Probably the lookup that builds `myMethod` has to use it so private methods resolve. While in there, the catch block will log the exception itself.

The timed-call test resets `Engine`, calls `TimeManager.Init`, and uses a small caller class. It schedules `ClearAll` and then `Tick`, both at 0.05 seconds. After a 0.1-second step, only "C" should be recorded, because the clear must stop `Tick` from firing. Next it schedules `Hidden`, `Tick` and `Other`, then removes `Other` before the update. After the step it expects "HT": the private method runs, the calls fire in the order they were added, and the removed call does not fire.